The form tests only answer a modal box when the action that opens it is explicitly wrapped, and the answering stops as soon as that action returns. A box that appears afterwards, for example during the wait after the form is shown or from any control interaction a test forgot to wrap, sits unanswered and the test hangs. Every modal box should be answered with OK for the whole life of a test, no matter what opens it or when. Test bodies should just drive the controls directly, and still see the captions of all boxes that appeared.

Today Start shows the form through Answer and then calls Pump(1200) to wait past the media timer's first tick. Answer creates a 300 ms Timer whose Tick handler looks through Application.OpenForms, records the caption of each modal one in Boxes and clicks its OK button via FindOk. It then runs the action and disposes the timer in a Finally. Form.Show returns at once, so the timer is gone before Pump runs. If the form's first tick, or anything else during the wait, raises a modal box, the nested message loop has nothing to close it and the test blocks forever. The same holds for any other step a test does not wrap, such as setting chkSubs.Checked or fldWavePath.SelectedPath, or the menu navigation.

The root issue is that the answerer's lifetime is tied to a single call, while box-raising code can run at any moment the message loop turns. Rather than widening Answer to cover Show plus Pump and then hunting for every other call that might need it, I want one answerer that exists exactly as long as the form. I keep it in a field, create and start it in Start right before Form.Show, and dispose it in Dispose next to the form. The tick logic becomes a named method, PressOk, with the EventHandler signature so it can be hooked with AddressOf. Its body stays the same: walk a snapshot of OpenForms, record modal captions, click OK.

With that in place Answer has no purpose, and the call sites that wrapped btnAddPath.PerformClick and btnEnableDlC.PerformClick just click directly. Any box they open is handled by the long-lived timer, because a modal box runs its own message loop and WinForms timers tick inside it. The class summary that names Answer has to name PressOk instead, and the Start summary should say that PressOk answers every box until the test ends.

Dispose is reached twice per test: Start calls it first to clear any earlier form, and xUnit calls it at the end. Disposing a Timer or Form again is harmless, so I leave the fields as they are rather than clearing them. The first call in a fresh instance finds both fields Nothing and does nothing.

One consequence is that Boxes now gathers captions from the entire test, including anything raised while the form starts up. The btnEnableDlC test asserts Boxes equals exactly one warning caption, so it relies on startup with AutoDownloadChars at 0 raising no box; I should confirm that holds. As before, a modal form with no OK button would make FindOk return nothing and the click would fail, which does not change here. A second tick cannot re-enter the handler while it runs, since PerformClick does not pump messages.

The tests should pin down that the sound-path and download-characters scenarios still pass unwrapped, with the stored values and the recorded warning caption exactly as they are asserted now, and that no test hangs when a box appears during the wait after the form is shown.